When the move-in flow sets up the Cayan terminal, it sets DeviceIpAddress and OrderId by casting the Cayan object to ProcessorBase first. The same cast pattern shows up wherever a Cayan instance is configured. It is noisy and makes it look as though these properties are reachable only through the base class. We want the setup to read plainly, with behaviour left the same.

Right now the move-in code creates a new Velsatro.Financial.Processing.Cayan, calls SetAuthenticationData, and then sets two properties through a cast to Velsatro.Financial.Processing.ProcessorBase. DeviceIpAddress comes from the location's ProcessorDeviceID and is set before the ping check. OrderId is set after the device-offline check. ClerkId and FacilityNameDisplayedToCustomer are set straight on the Cayan object with no cast. The cast only makes sense if Cayan hides the base members with its own `new` members or does not expose them. I think these properties are probably meant to resolve to the inherited base members. Before I remove the casts I still need to check that Cayan does not declare its own DeviceIpAddress or OrderId. If it does, the values would land on different members and the device address or order id would go missing.

If that check holds, I set both properties directly on `cayan`. I do not add a local alias or a helper, because the other Cayan setup sites in the project get the same edit. The statement order stays as it is, so the ping still uses the address. A test should confirm that after setup the object's DeviceIpAddress equals ProcessorDeviceID and its OrderId equals this.OrderId, and that both values are visible when the object is read through ProcessorBase.